When a thinned Eustachian tube function (perforated eardrum) curve is exported, a point inserted after the last kept point, such as the opening-time marker, lands at the front of the pressure points. This breaks time order. The exported points should stay sorted by time, with a late point at the end.

The insertion loop searches pairs from lastIndex with FindIndex for the first point whose X is greater than the new xValue, and inserts before it. When nothing later exists, FindIndex returns -1 and the code falls back to index 0. That puts a point that belongs after every existing one at the very front. It also resets lastIndex to 0, so the next search starts over from the beginning. For a curve thinned to every second point, a marker at 3.01 s that follows the last kept point at 3 s comes out first, and the sequence is no longer in time order.

The fallback should be the end of the list. I use pairs.Count as the insert position when insertAt is -1, and afterwards set lastIndex to pairs.Count - 1. That is the index of the point just appended, so later searches start from it. When a later point is found, both behave as before. A test should build about 302 points 10 ms apart, set OpenTime1 past the last kept point, and check that the first and last times are 0 and 3.01 and that the times are sorted.